The test harness for the BLE comm server cannot check the connect replies. Messages such as BatteryLevel, FirmwareRev and SoftwareRev carry their values under parameter names like "0", and the harness's reply reader cannot handle those records. Connect also always waits for SoftwareRev, so a test of a failing connect cannot be written. Tests need to read every reply and wait for whatever a connect actually answers.

Right now Replies() reads the replies file as Unicode and hands the whole text to PipeMessage.Parse. That reading is probably XML-based. Replies whose parameters are named "0" are not valid XML element names, so they cannot be read that way. The connect tests need to assert on exactly those values: battery level, firmware revision and software revision. I'll keep the file read under the lock on clients but move the parsing outside it. Instead of Parse, I'll match the text with regular expressions. One expression picks out each Msg element with its Id and Rev, and another picks out each child element with a back-reference to its closing tag. For each match I build a PipeMessage and call AddParameter. I'm not changing PipeMessage.Parse itself, because the server probably depends on it, and the test problem is only reading our own reply records. This approach assumes each parameter is a flat text element and that attributes are quoted exactly as Id="…" Rev="…". A nested or self-closing element would be missed, but that is acceptable for these replies.

Connect() currently always waits for "SoftwareRev". A test where a characteristic is missing gets ConnectFailed and would hang on that wait. So Connect gets an optional reply parameter that defaults to "SoftwareRev", and existing callers stay unchanged. The tests should pin down the reply order and the "0" values after a connect, and check that a failed connect yields ConnectFailed with no Connected reply.